The unzip routine in the backup code leaves the archive file open if extracting any entry throws, for example on a bad path or a write failure. The source zip can then stay locked until the process ends. The archive should be released whether extraction succeeds or fails.

Right now the method opens the archive with File.OpenRead, wraps it in a ZipInputStream, and loops over GetNextEntry. Each entry creates a directory or writes a file through a stream writer. The input stream is closed only by the zipfile.Close() call after the loop. Any exception inside the loop skips that call, so the underlying file handle stays open. This is probably the same leak-on-exception pattern that the FTP, SMTP and XML code around it is being fixed for.

I'll put the ZipInputStream in a using block that governs the while loop, and drop the explicit Close. A try/finally would also work, but using is shorter and matches how the XML readers and writers are being handled. Disposing the ZipInputStream should also close the FileStream it wraps, but that is worth confirming for the zip library in use. The entry variable stays declared outside. The per-entry streamWriter is still closed only on the normal path, so that needs a look too. A test should make extraction fail partway through, then check that the zip file can be deleted or reopened for exclusive access.